On Linux under Mono, when the user answers the save prompt shown on exit (declining to save, or saving first), the prompt closes but the main window stays open. The program should then quit, as it does on Windows, so the user is not left with a window still running.

Today SaveAlert's Button2_Click resets indexchange, closes itself, and then calls MainForm.Close() directly. The path that ends in Me.Close() after the save logic does the same. This handler runs inside the dialog's modal loop. Under Mono, a Close issued on MainForm from inside that loop is lost, so the program keeps running. Calling Close a second time or hiding the form would not help, because the call itself happens at the wrong moment. I will post the close with MainForm.BeginInvoke and a MethodInvoker bound to MainForm.Close. It then runs from the main message loop once the modal loop has unwound. On Windows this should behave the same, only slightly later.

Both exit paths need the same change; the second one's comment points back to the first. For a test, the harness needs a way to press a named dialog button through a real posted click. RunProgram also needs to be able to skip closing the form itself. The test should assert that the program ends on its own once the save alert's button is pressed.